Several behaviours in the old interface elements are wrong. Setting an element's absolute top-left position does not place it where asked. A cursor index of 0 is treated as "not set", so that cursor never appears for resizing or for the pointer. Vertical and horizontal auto-arrange report a container size that leaves out the border padding, so the last child sits against the edge. Random arrangement sizes every child's range by the first child, so larger children can overflow. Each of these should behave as documented: positions land where set, valid cursor indices work, and containers enclose their padded children.

The TopLeftAbs setter computes value minus Parent.TopLeftAbs, which is a relative offset, and then writes it straight into the topLeftAbsolute field. So a relative number ends up in the absolute slot, and whatever TopLeftRel does when it is set is skipped. The cleaner fix is to assign that offset to TopLeftRel and let the existing relative setter handle the update. Computing an absolute value by hand and storing it in the field is the other option, but it would still duplicate the relative setter's logic. The test I want is a round trip: set TopLeftAbs on a child of an offset parent, then read back both TopLeftAbs and TopLeftRel.

The cursor checks compare CursorIndexResizeX, CursorIndexResizeY and CursorIndexPointer with greater than zero. The comment says these stay -1 until they are set from outside, so -1 is the sentinel and 0 is a legitimate index that is currently ignored. Changing all three checks to greater than or equal to zero matches the comment. A test should confirm that index 0 now drives JCursor.Cursor and that -1 still leaves the cursor alone.

In vertical auto-arrange, children start at borderPadding and vPos moves forward by each height plus itemPadding. Height takes vPos minus the last itemPadding, so the bottom border is lost, and Width takes the widest child without any padding even though children are inset by borderPadding on the left. I will add borderPadding at the bottom and twice borderPadding to the width, and update the worked example in the comment. With borderPadding 5, itemPadding 2 and heights 10 and 20, the tops are 5 and 17 and Height becomes 42 instead of 37. Horizontal arrange gets the mirrored change. Both sizes still only grow, because of the greater-than checks, and I am leaving that as it is. Tests should pin the 42 example, widest child plus 10 for Width, and the horizontal equivalent.

Random arrangement passes sizeX minus children[0].width and sizeY minus children[0].height to placer.Next for every child. A wider child then gets a range that is too large and can spill past the area, and a smaller one is needlessly restricted. Using children[i] fixes both cases, and the comment should say that each child, not just the first, has to fit. Random.Next still throws if a child is larger than sizeX or sizeY, so that case still needs a look. The slider, progress bar and text element fixes that go along with this are separate from this file's logic.